Three problems in battle input need fixing.

With the free move input (tap or stick), a unit cannot walk through cells held by allies. It should be able to pass over them. It still must not end its move on an occupied cell: while it stands on one, a blocked marker should show, and ending the turn there should put it back on the cell it started from.

Target selection has no Back button. Tapping outside the range is currently the only way to cancel.

After choosing a facing at turn end, the model can keep pointing another way. It should match the unit's direction.

`CreateMoveMap` marks every other living, non-gimmick unit's cell as -1. That one map serves two jobs: deciding where a unit may stop and deciding where it may walk. So a unit ringed by allies, like Bob on (0, 1) with Alice, Carl and Dina around him, has nowhere to step. I'll give `CreateMoveMap` an optional `passing` flag, default false, that skips the occupant block. Existing callers keep the stop-cell meaning. The free move input can then ask for a walkable map and check the stop map separately. Simply dropping the block for everyone would wrongly let units end on an occupied cell. The flag lifts the block for every unit, so I still need to check whether enemies should be walkable too. While the unit stands on a cell the stop map rejects, the input shows a blocked marker. Ending the turn there returns the unit to its starting cell and resets `y` as well as the rendered cell.

For cancelling target selection, I'll add a `TargetSelect` view with a Back button, shown and hidden through new start and end hooks. Back should lead to `State_SelectSkillV2`, the same place a tap outside the range leads.

The facing mismatch comes from the unit controller not following the unit's direction after the direction-input state exits. On leaving that state, I'll set `AutoUpdateRotation` on the current unit's controller. If the player goes Back instead, the move input turns the model again. The host dump will also print each controller's facing so the two can be compared.

The tests should pin down five things. A tap to (1, 2) walks Bob past his allies. A stick push onto Dina's (1, 1) logs the blocked marker. Ending the turn returns him to (0, 1). Back in target select returns to skill choice. `CalcUnitDirectionFromRotation` equals `NegativeY` after the turn ends.